Several behaviours in the Abacus UI have gone wrong without any test noticing. Table data pages give server columns types that cannot hold their values: BigInt comes out as int, Float as a single-precision float, and Real as a double. The other three need checking and pinning down. IntelliPrompt should pick a LOG overload whose parameters match the call, and not a bare one. A table removed in the SQL editor should stop resolving by name. A custom column's formula, when no other visible column is left, should be selected alone with no stray comma. I want each behaviour covered by a regression test.

Only one defect is fully visible to me: the type mapping for paged table columns. In the switch over SqlDbType, BigInt falls through to the int group together with Binary, VarBinary, Money and SmallMoney. So a 64-bit id is squeezed into an int, binary data is given an int type, and money loses its decimal precision. Decimal and Float share a branch that returns float, and Real returns double. SQL Server's float is the 8-byte type and real is the 4-byte one, so these two are swapped, and Decimal should map to decimal. I am giving BigInt long, Binary and VarBinary byte[], Money, SmallMoney and Decimal decimal, Float double, and Real float. Bit, Int, SmallInt and TinyInt stay on int, and Char stays char.

The test for this builds a TableColumn with DataType BigInt and another with Float. It wraps each in a WrappedColumn and asserts the Type is long and double. These are the two cases where the old mapping was most obviously wrong. If the Float/Real swap is ever reintroduced, the double assertion catches it.

The other three tests describe behaviour that other code needs to honour. I still have to look at AvailableFunctions, AvailableTables and vmColumnSyntax to confirm how each one behaves now. For overloads, a function element with no AvailableParameters should count as taking no parameters. I expect the risky case is a missing parameter list being treated as a wildcard, or causing a failure, during matching. So the test registers a bare LOG before the one that takes a single double parameter. It then asks the indexer for LOG returning Double with that one parameter, and asserts by reference that the parameterised overload comes back. Putting the bare one first matters: a first-match search that wrongly accepts it would fail the test.

For tables, I build AvailableTables over Orders and Items and remove Orders by name. The lowered-name lookup must lose "orders" and keep "items". Checking both keys guards against two opposite mistakes: a removal that leaves the lookup stale, and one that wipes the whole lookup.

For the custom column, the table has only the column being edited. So the formula is wrapped with no other visible columns, which is the edge where a comma-joined column list probably leaves a trailing separator. The expected text is exact: SELECT, a bracket, the formula on its own line between CRLFs, the closing bracket aliased as "Total", then FROM [Orders] "Orders". Pinning the full string is brittle, but it is the only way to be sure there is no dangling comma and that the alias and source are right. All four tests go into the existing test class beside the function-group tests. Each has a short comment saying what the user relies on. I use fully qualified type names so no new using directives are needed.